The interface type in OA_InterfaceOptions is now called DORVOTRO_Interface instead of ORIS_Interface. FormSalaryCalculation still declares its field and constructor parameter with the old name, so the project no longer builds. The form needs to use the renamed type so that callers can pass the shared interface object again.

FormSalaryCalculation keeps an OA_InterfaceOptions.ORIS_Interface in its private MyORIS_Interface field and takes one as pORIS_Interface in its constructor next to the DataBase. The interface type now goes by DORVOTRO_Interface, so both references are to a type name that no longer resolves. Every other form that holds this object has the same two references: FormDocumentsUpdate, FormPurchasePlanUpdate, FormStockUnitsUpdate, FormAccountsUpdate, FormCurrenciesUpdate and others. They all have to move together, because a caller passes the same instance to each of them.

I am changing only the type name. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. Renaming those as well would touch every use inside the form and make the change much larger, with nothing gained for the build. GalmeBex.ORIS_Tools is a different type and does not change. There is no new behaviour to test. The check is that the solution compiles and that opening the salary calculation form still receives the interface object from its caller.